The SQLite remote audit store keeps its own copies of the date-to-text, text-to-date and nullable-string reading helpers that the backup job store already has. These copies can drift apart. If the timestamp text format stops matching, sorting and parsing across the stores break. The audit store should use the same conversion logic as the job store.

SqliteBackupJobStore has three private static helpers. ToText writes a DateTimeOffset as round-trip "O" text in UTC, and its doc comment says the ORDER BY clauses on created_utc and updated_utc depend on that exact format. ParseDate reads text back as UTC with a zero offset. GetNullableString returns null for DBNull. SqliteRemoteAuditStore has its own copies of these, which it uses for occurred_utc, sent_utc and $now, and when reading rows in ReadEvent. Two copies of a format that sorting depends on is the risk here.

I'll make the three helpers internal and have the audit store call SqliteBackupJobStore.ToText, ParseDate and GetNullableString. I'll then delete its local copies and its now-unused System.Globalization import. A separate shared helper class would be tidier, but it adds a new type for a small change. Both stores are probably in the same assembly, so internal is enough. A test should check that audit events round-trip OccurredUtc and a null SentUtc unchanged.